There is no easy way to build a spectral channel data object straight from a spectrum. Callers need one that takes the source's id, its name and the spectrum, and that stamps the data with the spectrum's own time. When there is no spectrum, it should fall back to the current time.

SpectralChannelData derives from ChannelDataBase<Spectrum>. The base has a protected constructor that takes a source id, a source name, a timestamp and the data. It gives each instance a new UniqueID and keeps the other values as properties. SpectralChannelData has no public constructor that passes these through, so nothing gives callers a direct way to make one from a spectrum.

I am adding a public constructor with three parameters: sourceId, sourceName and spectrum. It calls the base constructor and takes the timestamp from spectrum.TimeStamp rather than asking the caller for one. That way the channel time cannot drift from the spectrum's own time. A null spectrum must not throw here, so I use a null-conditional read and fall back to CalrefenDateTime.UtcNow. This needs a using for CALREFEN.Common.Utility. Data simply stays null in that case.

Tests should check three things. The timestamp matches the spectrum's TimeStamp. A null spectrum gives a current UTC time and null Data. Two instances built the same way get different UniqueIDs.